When a player teleports to a destination, they should arrive facing that destination's aim point (its Mira), turned only horizontally so they stay level. Today the player's facing on arrival is not clearly tied to the aim point, and the test cannot tell.

The arrival test puts the destination at (10, 0, 10) and its Mira at (10, 5, 20). That aim point lies straight ahead along +z. The only check is that forward.z falls between 0.99 and 1. A player who keeps the default orientation passes that check just as well as one who turns toward the Mira. So the test does not prove the arrival code orients the player at all, and the code probably does not do it reliably. The Mira is also 5 units higher. A full look-at that includes that height would tilt the player, which is not what we want.

I will make the arrival logic turn the player toward the Mira with the height difference flattened out, so only yaw changes. In the test I move the Mira to (20, 5, 20) so the expected direction is diagonal. The forward vector should then round to (0.71, 0, 0.71). This checks two things together: the player really turns toward the aim point instead of keeping the default heading, and forward.y stays 0 so there is no pitch despite the higher Mira. The other assertions stay as they are: scene "B", not loading, arrival position, and the cleared teleport state.